Two client queries in the data access layer ignore the end date the caller passes in. Both the general one and the one filtered by departamento, categoría and clase always search up to the current moment. As a result, reports for a closed period include later records. The queries should honour the caller's date range, so that historical periods return only their own data.

In both query methods the command binds @clienteID and @fechaInicial from the caller's arguments. @fechaFinal, however, is hard-wired to DateTime.Now. The methods apparently already accept a fechaFinal value, since I plan to bind it directly, but that value is never used. Any query for a past window therefore stretches to today. In the filtered variant, @departamentoID, @categoriaID and @claseID are already bound from arguments, so only the end date is off. The fix is to pass fechaFinal into the @fechaFinal parameter in both places, keeping DbType.DateTime. The alternative would be to drop the parameter from the signatures and keep "until now" semantics, but that contradicts what callers plainly expect.

One thing to check: callers that relied on the old behaviour may be passing a placeholder or default end date. Those would now get empty or truncated results, so every call site needs a look. A date-only fechaFinal could also exclude records later on that same day, depending on the SQL comparison. I'll confirm whether callers add a day or pass an end-of-day time. A test should insert records before, inside and after a given range, query with a past fechaFinal, and assert that only the in-range records come back, for both methods.